Our UI tests each carry their own private copy of the "pump the Windows message loop until a condition holds" helper, and the copies have drifted apart. Some give up after 20 seconds and fail with a bare assertion; another gives up after 30 seconds and says "timed out". A slow browser page therefore fails in one test class but passes in another, and the failure text is inconsistent. I want every test that waits on the UI to use one shared wait, with one timeout and one clear failure message, and the duplicated copies gone.

Three test classes each define a private `WaitFor(Func<bool>)`, and a fourth defines `Pump`. `WaitFor` loops while `done()` is false and the clock is under a 20-second deadline, calling `Application.DoEvents()` and sleeping 20 ms on each pass. After the loop it asserts `done()` once more with no message, so a timeout shows up only as a plain `Assert.True` failure. `Pump` runs the same loop with a 30-second deadline, but it asserts `DateTime.Now < end` with the message "timed out" inside the loop. Behaviour differs only in the limit and in how a failure reads. Having several copies is the real problem, because any fix to one of them has to be repeated in the others.

I'll add a single internal static class in the test project with a `RunUntil(Func<bool>)` method and model it on `Pump`. I prefer `Pump`'s shape over `WaitFor`'s because it names the failure and it doesn't evaluate the predicate one extra time after giving up. I'll use 30 seconds, the longer of the two limits. The callers wait on CEF and WebKit pages loading, `HasDocument`, dialogs answered from timers and grid rows appearing, and the extra margin costs nothing when things work. The predicate still runs on the test's UI thread between pumps, so lambdas that read controls such as `body.Controls` or `staff.Rows` stay valid.

The class name and summary say what the helper is for: it is the message loop a test runs between steps, in place of the program's own loop. Calling it `MessageLoop.RunUntil` makes that clearer at call sites than `WaitFor` does. Every call site in the four classes switches over and each private helper is deleted. In the class whose helper used `Thread.Sleep` through `using System.Threading`, that using becomes unused and should go. The other classes qualify `System.Threading.Thread` in full. Their remaining usings probably still serve other code, but each one needs a look.

On edge cases, a predicate that is already true returns at once without pumping, the same as before. A predicate that throws still propagates as it did. The one behaviour change is that callers of `WaitFor` now get 30 seconds and a "timed out" message instead of a bare failure. The existing tests pin down the behaviour that matters. A dedicated check that `RunUntil` fails with "timed out" on a predicate that never holds would be cheap to add, though it would take 30 seconds to run.